In the Group Policy UI, the user logging level combo follows the "generate verbose user configuration logging" checkbox backwards. When the box is unchecked the combo becomes enabled, and when it is checked it stays disabled. The combo should be usable only when verbose user logging is turned on.

The constructor of CST_ConfigureUserLoggingLevelAction stores the inverse of ultraCheckEditorGenerateVerboseUserConfigurationLogging.Checked in _generateUserLoggingEnabled. The comment above it says Execute enables the level combo when that flag is set, so the combo gets enabled exactly when verbose user logging is off. That is backwards: a logging level only matters when verbose logging is being generated. The fix is to store Checked directly and reword the comment to match. I would rather not change Execute to negate the flag, because the field's name already says "enabled", and keeping it equal to the checkbox keeps its meaning plain.

The value is read once, at construction. A later toggle of the checkbox is not reflected unless a new action is built, and I leave that behaviour as it is. I should check any other code that reads _generateUserLoggingEnabled, since those readers may have been written around the inverted value. A test should construct the action with the box checked and then unchecked, run Execute, and assert that the combo is enabled and disabled to match.